The firmware loader has three problems. It crashes during an update if either baud rate setting in its settings file is blank or not a number. When an update finishes successfully, the wizard's last step gives no success message. It also always fetches the firmware information from one fixed web address. The loader should handle a bad baud rate without crashing, report a successful update, and read the update address from the settings file's `updateurl` key so it can be changed or pointed at a test server.

In the start of the update, `PicBootS.BitRate` comes from `CInt(INISetting)` for either "usbbaudrate" or "rs232baudrate". The existing comment admits that `CInt` throws on empty or non-numeric text, while the later reads use `Val`, which returns 0. I'll wrap both reads in `CInt(Val(...))` so they match the other settings and the comment can go. A bad value then gives a bit rate of 0 instead of an exception. That probably makes the port open fail and turns into the normal "device not found" path, but I still need to check how the open code treats 0.

For the finish step, the block that shows `btnStep4Retry` and disables the step 3 buttons only covers failure. Nothing sets `lblStep4FinishedStatus` on success. I'll add an `Else` that sets the success text and shows `chkStep4ResetDev` already checked, so the device restarts by default. The failure path leaves the box unchecked, and a test should pin down both states.

The update check calls `XmlReader.Create` with a hard-coded address. I'll read it with `GetINISetting("PIC18FBOOT", "updateurl")`, so the shipped settings file must carry the old address under that key. If the key is missing or empty, `Create` probably throws something other than `WebException`, which the retry handler would not catch. That needs a look. Tests should point the key at a local server and check the version text, then at a closed port and check that each Retry brings the "Unable to open information file" box back.